Several hotfix replacement methods name their local variables after Unity members: `transform` in the HeadImgChangePanel Awake replacement and in a few other hotfix files, and `gameObject` in others. Inside these static replacements the names read as if they were the component's own property, which makes the code harder to follow and easier to misread during edits. Each of these locals should get a name that says what it holds, such as the panel root, the model container, a name label or a pooled unit. Behaviour must stay exactly the same.

In the Awake replacement for HeadImgChangePanel, the first statement stores `source.transform` in a local called `transform`. Every later child lookup goes through it: ScrollView, Icon, TabBar, BtnGrid/Btn1/UseBtn, BtnGrid/Btn1/InUse and NameLabel, plus the PrefabMount fetch. The method is static and works on `source`, so the bare name `transform` looks like the MonoBehaviour property even though it is a local alias. Nothing is broken. The cost is only readability, and the risk that a later edit assumes a different object.

I am renaming it to `root`, because it is the panel root that all the Find paths are relative to. I considered `sourceTransform`, but `root` is shorter and matches how the paths read. I use the same name in the sibling Awake replacement that does the same thing. In the other files I pick names from what the value actually is: `modelContainer` for the `_modelContainer` field, `nameLabel` for the Name/NameLabel transform, `unitObject` for the pooled fight unit, and `tabTarget` for each tab item's target transform. This is a rename only. The calls, their order, the `_tabBar.SelectIndex` 0-then-−1 sequence, and the `ConfigScrollView` arguments all stay the same, and so do the existing comments.

The edge case to watch is a missed occurrence. Any leftover bare `transform` inside these static methods would have no instance to bind to and would fail to compile, so the compiler catches misses. I still need to check that no new name clashes with an existing local or parameter. There is no behaviour to test beyond the build succeeding and each panel opening with its children found, as it does now.